When the app last closed on the favorites view, reopening it lands on Today instead, and the same happens after a restore. The stored view should be honoured as favorites, so the window comes back to where the user left it.

At startup in MainWindow, view is read from the "view" setting and checked against a fixed allow-list of today, all, upcoming, list, archive and missed. Anything else is treated as unknown and reset to "today". Favorites is a real view now, but it isn't on that list, so a stored "favorites" is discarded every time. ReloadAfterRestore in the other partial repeats the same inline array with the same gap. Both places need "favorites" added, or a restore would still drop it even after startup works.

I'm keeping the two inline arrays rather than pulling them into a shared constant. That keeps the edit small, but it also means the two lists have to stay in sync by hand. Favorites isn't "list" or "archive", so the later check that resets those views when their bucket is missing doesn't touch it. A test should store view=favorites and confirm that both startup and ReloadAfterRestore keep it. It should also confirm that an unknown value still falls back to today.